Several test classes in the workStation2 test project each carry their own private copy of the same helpers. These include a `Text` lookup of language strings, a raw Modbus TCP register write to the simulated drive, and the code that picks COM and the drive's port in the communication tab. The copies drift apart in name (`Write` here, `SetReg` there) and in detail. Any fix has to be made in several places. The test helpers should live in one place, and each test class should use that single version. No test behaviour should change.

Right now the oscilloscope test class defines a static `Text(key)` that wraps `bc.SystemLanguageObject.GetProperty`. It also has a `Write(address, value)` that opens a `TcpClient` to `TcpPort` on localhost and sends a function 06 request for unit 1. Its `Connect` method sets `uiComboBox_comm_type` to "COM" and sets `comboBox_com` to `Port` by reflection. Each of these has a near-identical twin elsewhere. The function-area tests have `Text` and a `SetReg` that is byte-for-byte the same request. The update tests repeat `Text` and the two COM field assignments. `SerialLinkTests` already has a `ChooseCom`, but it is hard-wired to its own `Port` constant.

I want each helper to have one natural home. Writing a register is something you do to the drive, so it becomes an instance method on `Drive`, which already knows its own `TcpPort`. The oscilloscope tests then call `drive.Write(0x7000, 3000)` and `drive.Write(0x7002, 5432)`. `Text` and `Connected` move to `App` and are brought in with `using static workStation2.Tests.App`, so call sites stay unchanged. For the COM choice I reuse `SerialLinkTests.ChooseCom`, giving it an optional `port` parameter that defaults to `Port`. The oscilloscope and update classes can then pass their own `Port`. I could have put a second helper in `App`, but extending the existing one avoids yet another copy. Once `Write` leaves this file, `System.Net.Sockets` is no longer needed here, so that using goes.

On the `Drive` side, `Logged` gains a `skip` argument. That lets `SerialLinkTests.Received` fold into `drive.Logged("rx …", skip)`. The function-area tests also lose `DoubleClickValue` and the `Control` alias in favour of a shared `App.EditValue`. I still need to check that `App` really exposes `Text`, `Connected` and `EditValue` with the same meaning as the private copies. I also need to confirm that no remaining caller relies on the old `Logged` signature, although the default of 0 keeps it compatible.

Nothing here should change what is tested. The check is that the oscilloscope cases still see the plotted value reach 30 after the 0x7000 write. They should still see register "7002" read back as "5432", with the point count moving by at most one. The function-area run-state and refresh cases, the update window flow and the serial link reconnect polling should all still pass with the shared helpers.